In the quest scene's state machine, an event stage's result goes straight from the quest result to the close check when it fires "event". So the player never sees the event points screen: no Bakusou distance/reward tally for the event quest, and no VS squad result for a battle event. The event result should appear after the quest result, and the right one should be picked for the kind of event. It should then carry on to closing as before.

Right now the transition table sends "Result event" to CloseCheck, the same as "Result ok" and "Result TRUE". So an event stage finishes exactly like a normal one. The Result state only builds QuestResult/QuestResultPrefab through MakePrefab. I want "event" to lead to a new EventResult state, whose "ok" goes on to CloseCheck. That state has to decide between two prefabs. A VS event has squads, and I can tell from GameContext.instance.mBattleEndData having a non-null bestSquadsResult. In that case it gets QuestResult/BattleEventResultPrefab; otherwise it gets QuestResult/EventResultPrefab. The battle end data may itself be null, so I check that before its field.

A plain MakePrefab with a fixed Path can't choose, so I subclass it and set Path in OnEnter before calling the base. The quest result clone, "QuestResultPrefab(Clone)" under the owner, is still there when this state is entered. I destroy it first so the two screens don't stack. The EventResultPrefab registration is also changing elsewhere to a builder that wires OnClickOkButton and the reward prefab, so the tap path should work. A test should run an event stage and check that the Bakusou result appears after the quest result. It should also check the battle prefab appears when bestSquadsResult is set, that the quest result clone is gone, and that pressing OK still reaches close.